Pages and controls generated for SharePoint workflow integration come out broken in several ways. A generated control file repeats its own page code where the item-code placeholder sits. Default-value assignments in the form code-behind always look for a TextBox under the raw property name, so read-only fields and names with spaces or dashes fail at run time. A WHERE clause misses its AND when a property has only a run-time value. Unquoted run-time values are spliced in as any text. A page whose name needs cleanup gets a code-behind file name that does not match. All of these should produce working output.

Several unrelated defects produce generated pages that do not compile or fail when they run. In BuildControlFile, the "$safeitemcode$" placeholder is replaced with pageCode itself, so the template's full text is pasted into its own middle. The placeholder only needs to disappear from a control file, so I will replace it with string.Empty.

The form code-behind builds statements such as "((TextBox)FormView_..._$SOID$.FindControl("Name_TextBox")).Text = value;". The control type is fixed to TextBox when assignmentTemplate becomes controlTemplate, and the control id is property.PropertyName + "_TextBox". The markup side works differently. As I read it, AddTemplate picks a Label when smartObject.IsFieldsReadOnly is true and the property is not "MultiValue". It also builds ids from the cleaned grid property name, and I still need to confirm that part. CleanValue removes dots, dashes, slashes and spaces. So "First Name" gets no match, and a read-only field fails the cast. I will put the type decision in one small helper that mirrors the AddTemplate rule. The three inserted/selected/deleted branches will call it for both the cast and the id suffix, and the id will be built from CleanValue(GetGridPropertyName(property.PropertyName, property.SmartObjType)). That means controlTemplate has to leave "%saftypecontrol%" unresolved, so each property can fill it in. One shared helper, instead of three inline copies of the condition, keeps the branches from drifting apart.

The WHERE-clause builder adds " AND " only when designTimeValue is non-empty. A property that resolves only at run time therefore follows the previous condition with nothing in between. Its comment even says it relies on an earlier condition being present. The condition should be "has either a run-time value or a design-time value", and the existing checks that skip the first property and an empty " WHERE " stay as they are.

Quoted types already get quote doubling. Numeric types are concatenated with no delimiters, so any run-time text goes straight into the clause. Quoting them too would change how numeric comparisons behave. Instead, the generated code will run the value through Regex.Match so that only a plain number (optional sign, optional decimal part with a dot or comma) or true/false (case-insensitive) is kept. Anything else becomes an empty string. I use \z rather than $ so a trailing newline does not slip through. The pattern sits inside a verbatim C# string that is itself built in C#, so I need to check the escaping of the backslash before "z" in the generated text.

For standard pages, the page file is written as pageFileName. The code-behind, however, uses the raw PageName DesignTimeValue plus ".aspx.cs". These match only when the name needs no cleanup. I will write it as pageFileName + ".cs", so the two always pair, and I will check that pageFileName ends in ".aspx" at that point.

Tests should check the following. BuildControlFile output no longer contains a duplicated copy of the template. A read-only SmartObject produces a Label cast and a "_Label" id. A MultiValue property on a read-only object stays TextBox. A property named with spaces or dashes produces the cleaned id. A WHERE clause whose second property is run-time only gets its AND. The numeric filter accepts "-3", "1,5" and "TRUE" and turns "1 OR 1=1" into an empty string. Finally, the code-behind file name equals the page file name plus ".cs" for a name that needs cleanup.